The email address box on this family form can hang the UI. When someone types or pastes an address that fails validation, especially one with a long domain part, the check can take a very long time. Validation should stay instant and accept exactly the same addresses as before.

The `MatchRegex` on `TextAddress` ends the domain part with `([a-zA-Z0-9_-])+([a-zA-Z0-9\\._-]+){1,46}$`. The inner `+` inside a group repeated `{1,46}` is a nested quantifier. When a string fails to match, for example because the last character is outside the allowed set, the engine tries every way of splitting the domain characters across up to 46 repetitions and across the leading `+`. The work grows explosively with length. `MaxLength` of 112 does not prevent this, because a few dozen characters are already enough to make it slow.

Because the inner group already has `+`, the `{1,46}` cap never limited length. The domain part as written means one character from `[a-zA-Z0-9_-]` followed by one or more from `[a-zA-Z0-9._-]`. I'll express exactly that: a single leading character, then one group with a `+` and no outer repetition. This accepts the same strings and leaves only one way to match. I'm not adding a length cap, since `MaxLength` still bounds the input. The local part still has `([a-zA-Z0-9])+` before a `{1,63}` group, which is some ambiguity, but its repetition count is bounded, so I'll leave it alone.

A test should confirm that ordinary addresses and a two-character domain still match, that addresses missing `@` or containing bad characters are still rejected, and that a long domain ending in an invalid character is rejected quickly.